Ixrerio.Busi (172) uses enum members that the Core.Data enums do not have: a ProfitEstPlus value in one enum, and LinearGap_P30520 and RelatedPhotoMatching in the Core.Data.Enums list that ends at ZipcodeTableUnchecked. Until these values exist, 172 cannot build against this file. The values already in use must keep their numbers.

One enum in Core.Data currently ends at MobileURL. That member was appended for Core.Busi in the same way, with no existing number moved. The Core.Data.Enums list ends at ZipcodeTableUnchecked with no trailing comma. Ixrerio.Busi refers to ProfitEstPlus, LinearGap_P30520 and RelatedPhotoMatching, and no version of these enums has held them. So those references fail. Which 172 code uses them, and how, I would still need to check. The odd name LinearGap_P30520 is unclear to me, but I keep it exactly as 172 spells it.

These members carry no explicit values, so each one's number comes from its position. Putting them anywhere except the end would shift every member after them. Anything stored or compared by number would then break. So I append them, add the missing comma after ZipcodeTableUnchecked, and write the same provenance comment the other enums use. Other enums in the tree get the same treatment for 172. A test should check that the existing members keep their numbers and that 172 compiles.